When the client's system folder has no uiconfig.ini, no window gets a layout. The HUD status frame, target frame and shortcut bar then fall back to crude defaults. The client should read the uiconfig.ini that ships beside the program. A downloaded file, when present, should still replace it entirely.

Today UiLayout builds its table from UiTex.SystemDir's uiconfig.ini. If that path is empty or the file is missing, it returns an empty dictionary, and every lookup falls to the window's own default. I want a fallback: when the system file is absent, try the uiconfig.ini in AppContext.BaseDirectory, and return empty only if that is missing too. I choose not to merge the two files. If I layered them, a stale shipped entry could leak into a client that deliberately leaves something out, so a downloaded file wins whole. The doc comment needs to say so.

In this test file, the case with an ini should also assert that StatusWnd.HPBar is Rect.zero, which proves the shipped file is not read alongside it. The case without an ini should assert that Place("StatusWnd", "HPBar", …) is non-null, while TestWnd still keeps its defaults. The shortcut tests can probably drop their hand-written layout and rely on the shipped one.